When a selector's grid is vertical, pressing an option does not scroll it to the centre: the panel ends up shifted, because the centre offset points the wrong way. On both orientations, a selector with an odd number of options also lands half a cell off. Pressing an option should bring it exactly to the centre, for either orientation and for any option count.

In Start, mGridCenterOffset is built from the integer division objectListSize / (2 * totalElementsInRow), times the cell size. It points along Vector3.right for horizontal grids and Vector3.up for vertical ones. OnElementPressed then adds a half-cell centerOffset, which for vertical grids already points along Vector3.down. That implies vertical rows step downward, so subtracting an upward offset moves the target the wrong way. I'll make the vertical branch of mGridCenterOffset use Vector3.down to match. The half-cell shift is the second problem. It only makes sense when the option count is even, because then the middle of the list sits between two cells. With an odd count the middle falls on a cell, and the integer division already lands there, so adding half a cell pushes the panel off.

So I'll apply the half cell only when grid.transform.childCount is even, and use Vector3.zero otherwise. This keeps the existing per-orientation direction inside that condition. One edge case: Start counts objectListSize while OnElementPressed counts childCount. These probably match, but I still need to check that nothing adds or removes children after Start. A test should press options on horizontal and vertical grids with odd and even counts (for example 5 and 6, one per line), then check that the pressed option's position lands at the panel centre.